When the server answers with code 0 but leaves out "data", "systemTime" or "version", or sends one of them as null, handling the response throws instead of filling in what it can. A success response with missing optional fields should still be processed. Error responses without a "data" field also need to be handled.

Right now, when info.code is 0, the code reads data["data"] and calls ToString() on data["systemTime"] and data["version"] without checking them. If a key is absent, the JSON indexer probably throws. If a value is null, the ToString() call fails. The non-zero branch has the same weakness: it checks that data["data"] is not null, but it indexes first, so a missing key can still throw before the null check runs.

I will cast data to IDictionary and use Contains to check for each key before touching it. For systemTime and version I will also skip null values before calling ToString(). I am not using try/catch, because that would hide real faults and would drop the whole block when only one field is missing. When a field is absent, the info field stays at its default. Tests should cover a code-0 response with no systemTime or version, one where they are null, and a non-zero response with no "data" key. In each case, processing should go on without throwing.